Several UI tests hire staff in their own ad hoc ways. Some call the model's hiring methods directly from the model thread, and one keeps a private helper that clicks through the staff window. Hiring should work the same way in every test, and it should be possible to pick the staff member by skill, such as feeding or fixing. That keeps the tests short and consistent.

In the hover test for the zone tool, hiring happens straight on the model. The test calls model.staffManager.HireStaff with the first entry of GetAvailableStaff inside ModelThread.Do, waits up to 300 ticks for the staff copy to have one entry, and then opens the zone UI for that entry. The slip test hires on the model the same way but picks the first candidate whose skills contain "fixing", and it does not wait for the hire to land. The sandbox job tests have their own Hire that opens the staff window, clicks the hire button and reads back the single staff object. I'm putting one shared hire helper in TestGame that takes the wanted skill and returns the hired ObjectData, and I'm deleting the local copies.

Here the zone tool test passes "feeding" and gives the result straight to OpenZoneUI. Once that is done, the local `model` variables in the hover tests and GameTests are no longer used, so they go. The shared helper has to wait until the hire has landed before it returns, and it should fail clearly if no available staff member has the requested skill. The existing tests already check the outcome: the zone tool still gets chosen, and the feeding and breakdown jobs still run.